When the player fires a gun at an unarmed pedestrian, the crime detector still treats it as a gunpoint threat, because the player is also free-aiming at that person. A camera watching the shooting should report an assault with a deadly weapon instead. The gunpoint threat should only apply while the player aims without firing.

Right now the gunpoint branch in CrimeDetector fires whenever all of these hold: the player's TargetedEntity is a living human ped, IS_PLAYER_FREE_AIMING_AT_ENTITY is true, the target isn't flagged DontInfluenceWantedLevel, the target holds no non-melee weapon, and the player's weapon group isn't Unarmed. Shooting is done while aiming, so those conditions also match during an actual attack. That makes the threat branch claim the event even though what happens is an assault. The simplest fix is to exclude the shooting case right in this condition: also require that GTA.Game.Player.Character.IsShooting is false. I'm not adding ordering logic elsewhere. Then aiming alone is a threat, and firing falls through to whatever assault handling exists, which probably needs a look to confirm it catches this case.

I place the check early, next to the TargetedEntity null check, so it short-circuits before the native call. The comment should say "aiming without firing." A test should use a camera with an unarmed victim, give the player a pistol, and set IsFreeAiming, TargetedEntity and IsShooting. It should then assert that the assault-with-a-deadly-weapon camera message appears.